The quest code carries needless noise: a redundant `as Quest` cast where the quest asset is read during the per-run reset, and several local variables that are used only once before being returned or passed on. The cleanup should make it easier to read without changing behaviour.

In the loop over `_quests`, the code casts `questEntity.questAsset.asset` with `as Quest` and then calls `GetSettingsWithId` on the result straight away. The asset field is probably already typed so that the call works without the cast, so I plan to read it with `var`. If the asset were ever null, the next line would throw in either version, so nothing new can fail there. The save method stores `_questsGroup.GetEntities()` in `entitiesArray` only to hand it to the `QuestSaveDataContainer` constructor. I'll pass the call in directly and keep the comment about writing the whole group in one go.

The quest base class has the same pattern in `IsAvailable`, `GetRandomGoal` and `GetDescription`: one temporary holds a value that is used once on the next line. I'll inline all three in the same pass so both files read the same way. None of this should change behaviour. Existing tests, or a quick check, should still confirm three things: one-run quests have their progress reset to 0, the JSON written under "tbs.meta.activeQuests" is unchanged, and descriptions still fill {0} with the goal.